The shop order listing's sort helper stores the requested sort direction in a local named `sortDescending`. The name reads like a yes/no flag, but the value is a direction that can also be ascending, and it only defaults to descending. That misleads anyone reading or changing the sort logic. The variable should be named for what it holds, with sorting behaviour left exactly as it is.

The ordering method takes `request.SortDirection`, or `Core.Contracts.SortDirectionType.Desc` when that is null, and stores it in `sortDescending`. A switch on `request.SortBy` then passes it to `OrderByWithOrderDirection` for CustomerId, ExecutedAt, CheckedAt, CreatedAt and UpdatedAt, falling back to CreatedAt. The value is a `SortDirectionType`, not a bool, so the name wrongly suggests a request for ascending order is ignored. I'm renaming it to `sortDirection` in the declaration and all six switch arms. I'm not changing the type or the default, because the value is already correct and only its name misleads.

Other handlers have the same kind of naming problem, so they probably get the same treatment. A lock named `subQueryLock` is really a customer balance lock. The `(offset, limit)` values from `GetNormalizedValues` are multiplied together for `Skip`, which only makes sense if they are a page and a page size. A product is built into a `testProduct` temporary and then returned directly. None of this should change behaviour. Existing sort tests should keep passing: CreatedAt descending when no direction is given, and an explicit Asc applied to the chosen column.